None of the error cases in CommonErrorHelper does anything. A maintenance notice, account lock, session timeout, gem shortage, failed asset bundle load, lost bridge connection, required app update, data or communication failure, or an unknown server error all pass silently. The player sees no message and has no way forward. Each case should show its localized "CommonError_" message box. When the box closes, the current screen's handler should learn which kind of error it was. Title-type errors should then return to the title scene, and a crystal shortage should open the gem shop.

Every entry point in CommonErrorHelper is an empty body: maintenance, unknown, accoundLock, notEnoughGem, assetBundleLoadFailed and sessionTimeOut, and the public bridgeConnectionFailed, currentAppVersionNeedUpdate, dataGetFailed and CommunicationFailed. The private showError(message, type) that they should all end in is empty too, and so is the MessageBox callback onComplete. The static entry point already looks up getText("CommonError_" + type) and calls current.showError, but nothing appears on screen. The plumbing is in place and only the bodies are missing.

I want each case to pick a Type and call showError with the text keyed by that Type, so that text and behaviour stay paired by one value. Maintenance, account lock, session timeout and a required update go to Type.Title. A gem shortage goes to CRYSTAL_SHORTAGE. An asset bundle failure and a communication failure go to Retry. A bridge failure goes to NETWORK, and a data fetch failure goes to Abort. The unknown case is the one that needs thought. A few server codes are ones a screen tells apart: Error_User_Not_Exist, Error_Friend_Count_Limit and Error_Invalid_Params. Those map to TargetUserIsNotExist, NotEnoughFriendInviteLimit and IllegalAccess, and every other code falls back to Abort. A lookup table is an option, but a switch over this.code with an Abort default is clearer for three cases.

showError records the kind in CurrentType and opens MessageBox.create with an empty title, the message and onComplete. When the box closes, onComplete calls the screen's errorHandler first, if one is set, passing retryBtnType. After that it takes the kind's own route: changeSceneTitle for Title, and the shop menu Menu_Shop_Jem for CRYSTAL_SHORTAGE. I call the handler first so the screen can tidy up before any scene change. I still need to confirm that CurrentType and retryBtnType, and Handler and errorHandler, refer to the same state. They probably do. If they don't, the recorded kind or the handler would never reach onComplete.

One edge case is the static path. It reuses a long-lived instance, so a handler left by an earlier screen would fire for an error that screen never raised. For that reason the static path clears current.Handler before showing. A test should check several things. Each entry point shows the text for its expected Type. The three special codes in unknown map to their own kinds and any other code maps to Abort. On close, the handler receives the kind before navigation. Only Title and CRYSTAL_SHORTAGE navigate. A stale handler is not called through the static path.